The point of sale module (004) reads and writes its settings under its own set of names, and those names do not resolve to Apotheke the way the administration's names already do. Its settings should be stored and read in that same shared place, so both modules see consistent configuration.

This routine already assigns Apotheke to a long run of names (Empresa, ChaveSimples, Usuario, and, for the administration's NF-e screens (001), Convenio and PorComputador). Names outside that run are probably not redirected, so whatever the point of sale reads or writes under them likely ends up somewhere other than Apotheke. The fix follows the existing pattern: add the names the point of sale uses (Acesso, BANCO, Computador, ConfigAll, GeralLoja, HD, INI, LojaMaquina, Parametro, SISTEMA_PDV_EMPRESA, ServidorLocal, SimNao and the rest) to the same block, with a comment like the one for 001. I prefer this to changing every call site in the point of sale, which would be larger and easier to get wrong.

One catch: Boolean is a reserved word, so it has to be written as [BOOLEAN] to be used as a name. I still need to check that none of the new names collides with one declared elsewhere. A test should write a setting from the point of sale, for example under LojaMaquina, and read it back from Apotheke.